The service-restart step can hang forever. When it starts the Exchange Transport service or the Signature Download service, it waits until the service reports Running and never gives up. A service that fails to come up, or stays in Start Pending, leaves the restart stuck with no error and no way forward. The wait should end after a sensible limit, so a stuck start becomes an error the existing handling can report. The service controller handles opened during the restart should also be released when the work is done, not left open.

Today both restart blocks create a ServiceController for MsExchangeTransportServiceName or SignatureDownloadServiceName, call Start(), and then call WaitForStatus(ServiceControllerStatus.Running) with no timeout. That overload blocks until the status matches. If the service crashes during startup or never leaves Start Pending, the thread never returns, the timer never stops, and percentageComplete never moves. Each block sits inside a try, so the caller probably has error handling ready. It just never gets the chance to run.

I'll add one static TimeSpan of five minutes and pass it to both WaitForStatus calls. The timed overload throws System.ServiceProcess.TimeoutException when the limit passes. I should check that the surrounding catch in each block handles it and sets errorOccurred, rather than letting it escape. A catch that only lists specific exception types would miss it. I'm using a single shared value, not a separate number at each call site, so the two services stay consistent and the limit lives in one place. Five minutes leaves a lot of room, since Exchange Transport can be slow to start.

ServiceController is IDisposable, and neither instance is disposed today. I'll switch both declarations to using var, so the handle is released when the try block exits, including when the timeout throws. This fits the same cleanup happening elsewhere, where web responses and registry keys are now disposed. The stop paths, which run when ServiceRestartAction isn't StartOnly, may also wait without a limit. That needs a look, but I'm keeping this change to the start waits. A test, if one can be set up without real services, should show that a start which never reaches Running ends in a reported error once the timeout passes, rather than blocking.